When the runtime makes a new object and hands it to the editor, for example when two modeller objects are combined, the editor adds a copy instead of the object itself. The scene ends up with a stray duplicate, and callers hold a different instance from the one registered. The editor should register and parent the object it is given.

Right now CreateObject calls Object.Instantiate on whatever it receives. It takes the GameObject from that copy, either the copy itself or the copy's component's gameObject. It parents that GameObject under the parent and returns the copy. The runtime has already created the object before this point, so the original stays in the scene unparented and the editor tracks a second instance. A combine that should yield one new modeller object would likely leave two behind. Any reference the runtime kept would then point at the object the editor is not managing. The fix is to stop copying: resolve the GameObject from unityObject directly, parent it when both the parent and the GameObject are non-null, and return unityObject. The summary comment should say that no copy is made.

Components still resolve to their gameObject. A null parent still leaves the transform as it is. I still need to check every caller of CreateObject. Callers that passed a prefab or other asset and relied on the copy would now try to reparent the asset, so any such path has to instantiate the object itself first.

A test should pin down three things. The returned object is the same reference as the one passed in. It ends up under the given parent. And a combine leaves exactly one new modeller object, with no extra duplicate in the scene.